The agent, target, enemy and pawn filters in the Gameplay code decide whether a tracked entry refers to a given entity by checking for the very same object instance. Entities that the entity type itself treats as equal therefore never match, and lookups come back empty or wrong. The filters should follow the entity type's own notion of equality so that these lookups find the entity they are asked for.

Every matcher here, from TargetFilter.Matches and EnemyFilter.Matches through PawnFilter.Matches to MatchFirst, MatchSecond and MatchThird, casts both sides to object before comparing `entity` with the stored entity. That forces plain reference equality and skips any equality the entity type defines. The entity type probably overloads `==`, for example to compare by id or handle, or it is becoming a value type. If it is a value type, each cast boxes a separate copy and the comparison is always false. In both cases two entries that the rest of the game treats as the same entity are not matched. The fix is to drop the casts and compare the entity values directly, so the type's own operator applies. Calling Equals would also work, but it acts differently when one side is null, and plain `==` reads the same as the rest of the code.

The other files changing alongside this probably alter the entity type or its operator. I still need to confirm that the operator handles null on either side, since the stored target or `ai.PlayerEntity` might be unset. A test should check that a filter built from one instance matches a tracked entry holding a distinct but equal entity, and that it does not match a different entity.